In the "create protocol" form (93010), a layout such as "Seriendruck E-ZU" (411) has a name row (text block 1) and a data row. The form shows the name's text block instead of the layout's data block. When a text block is chosen and saved, it goes into that name row. The form should show the data row's text block, and saving should change that row while the name row stays 1. A layout whose only row is the name row should keep working as it does now.

Today frmProtokollErstellen fills mBausteine with the first Overlay row of each layout, taken in Seite, ID order. Speichern updates the row that the same ordering picks first. For 411 that row is the name row with BausteinID 1, so the combo shows the name's block and a new choice overwrites the name. The current test only checks that one row is touched, and it expects {1, 2206}, which the wrong target also gives. I'll put BausteinID = 1 first in the sort key of both the load query and the UPDATE subquery. False sorts before true, so any non-name row wins and the name row is picked only when it is the only row. The shown row and the updated row have to come from the same ordering, or the form would show one row and write to another.

Filtering with BausteinID <> 1 looks simpler, but it drops layouts that have only the name row. Their UPDATE would then hit nothing, and the insert fallback would add a stray second row on page 1. The sort key avoids that. I also need to update the field comment and the Speichern summary. The test should select 411 and assert that the text block shown is "Seriendruck E-ZU: Daten". It should then choose "Zustellungsurkunde: Daten", press OK, and assert that the rows read {1, 2201}, with the name row untouched.